The show dump is meant to list only the texts a player can actually see, but the lives tests expect the countdown screen's "Life Time" text to appear in it even when that screen is closed. The tests should still check the refill countdown ("Full", or minutes and seconds left) after restarts and server-clock jumps, without relying on off-screen text.

The lives test restarts the game, runs "show" and looks for "text Life Time: …" in the output next to "text Lives Text: …". That only works while Show prints every visible SpriteText wherever it sits. Once Show also requires the text's position to fall inside the main camera's screen, the Life Time text probably drops out of the dump, because it belongs to the countdown screen, which stays out of view until opened. Lives Text is in the menu's Lives Display, which is in view, so those assertions can stay as they are.

There are two ways to reach the countdown. Pressing the Lives Button before a second "show" opens the screen, which is the more honest check, and I use it in the restart at 4 lives, where the "2[78]:\d\d" match still applies. With full lives the screen can't be opened, though, so at the start ("Full") and after the 1900-second jump (back to 5 lives, still "28:\d\d") I read the text straight from the "Life Time" object's SpriteText through a small helper. Since that compares the bare text rather than a line in the dump, the match becomes Assert.Equal for "Full" and an anchored "^28:\d\d$" for the timer. The Restart output now holds two dumps, but "Lives Text: 4" still matches in the first of them.